In the Outlook calendar timeline loader, the local variable holding the cast `OutlookCalendarTimeline` is named `timeln`, a cryptic abbreviation. Nearby calendar code is getting consistent, correctly spelled names. Give this variable a clear, readable name so the loading code is easier to follow and matches the rest, with no change in behaviour.

Inside the try block, the code casts `timeline` to `OutlookCalendarTimeline` and stores it in `timeln`. It then reads `OutlookCalendars` and `UseCategories` from it and passes them to `OutlookCalendarImporter.GetEvents`. The abbreviation adds nothing and reads like a typo. The Exchange calendar wizard is being cleaned up in the same pass: `calenderTimeline` becomes `calendarTimeline`, and `office365CalenderService` becomes `office365CalendarService`. So I'll use `calendarTimeline` here too, to keep one name for the same idea across both plugins.

This is a pure rename of a local variable, and only its two uses need updating. The factory lambdas, `_timelineEntityFactory.Create`, and the dictionary keying still use the uncast `timeline`. I'll leave those alone, because switching them to the cast variable would be a separate choice and not a rename. Nothing outside the method can see the variable, so no callers change. A test gains nothing beyond confirming the project still builds and events load as before.